The emoji views in the battle scene still check against a removed NONE value of EmojiProxyCommand.E_EmojiType, and they import UnityEngine.UI for no reason. The "no emoji" value is now called Undefined, so the code no longer builds. These files need to compile again, keep skipping the empty emoji, and drop the unused UI import.

In this file, a loop walks EnumUtils.GetValues over EmojiProxyCommand.E_EmojiType and skips the sentinel by comparing with E_EmojiType.NONE. The enum's sentinel is now named Undefined, so that comparison no longer compiles. The meaning is the same, so I only rename the reference. The loop keeps skipping the placeholder and still builds one entry per real emoji. ShowEmoji in the sibling view needs the same rename so that it still returns early for Undefined. I should also search the project for any other place that uses E_EmojiType.NONE.

The using UnityEngine.UI directive looks unused, since these views seem to rely on NGUI and not on uGUI types. I'm removing it here and in the related battle and emoji files. If any of those files does use a uGUI type, the build will fail and show me where. A test should check two things: the emoji list has every enum value except Undefined, and ShowEmoji(Undefined) shows nothing.